Several private identifiers in the GUI scripts and the Timeline model are misspelled. The fade flag is spelled "destory", a hover-handler local is spelled "seleted", and the Timeline constructor parameter is spelled "spawnPositon". The misspellings make the code harder to search and read. They should be corrected to standard spelling without changing any runtime behaviour.

The fade component keeps a private bool, _destoryAfterFading. FadeOut sets it from its destroyAfterFading argument, and Update reads it to decide whether to call Destroy(gameObject) after the callback runs. The hover handler stores the matching button from _buttons in a local named seletedButton, then centers on its RectTransform. The Timeline constructor takes spawnPositon and seeds the first CapturedInput with it. All three names are misspelled, and all are private or local: a field, a local, and a parameter. Renaming them probably touches no serialized data or callers. The one exception is a caller that uses the parameter name spawnPositon as a named argument. I still need to search the project for that before treating the rename as purely internal.

I am doing straight renames and leaving all logic alone. That includes the existing comments noting that the fade-out flag is never cleared and that only buttons found at load time react. Those behaviours are out of scope. A test here would only need to confirm that the project compiles and that fade, hover centering and Timeline seeding behave exactly as before.